SetOutputEncoding rejects encoding names that differ only in letter case from the runtime's listed names. For example, "UTF-8" throws while "utf-8" passes. Callers reasonably expect a case-insensitive match. It should accept any casing of a listed EncodingInfo.Name, across every writer class that offers the method.

Today SetOutputEncoding loops over Encoding.GetEncodings() and compares each EncodingInfo.Name to the given string with ==. That is an ordinal, case-sensitive match. The listed names are lowercase web names, so an upper-case spelling like "UTF-8" is refused, even though Encoding.GetEncoding would accept it. I want to switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I am not widening acceptance to anything GetEncoding resolves, because the documented rule is that only the listed names count and aliases stay rejected. Null or empty still skips the check and means the writer default. The same loop appears in many classes, so each copy needs the same edit. Their summaries and comments also need rewording from "case-sensitive" to "ignores case".

Tests should pin three things. First, "UTF-8" and "utf-8" are both accepted. Second, an alias that is not listed is still rejected. Third, null or empty still resets without throwing.